The Fader's per-renderer opacity update walks its renderers with a hand-rolled index loop over a temporary array variable and a cached length. That is noisy and hard to read. It should read as a plain iteration over fadableRenderers, with exactly the same fading behaviour.

Right now the fade step copies this.fadableRenderers into tempArray1, caches tlen1 and indexes with i, all inside an extra bare block. For each renderer it keeps the material's RGB and writes alpha as intendedOpacity times maxOpacity. The scaffolding adds nothing: the array is only read here, never reassigned inside the loop. A foreach over the field does the same walk in the same order with less noise. It also matches how I am rewriting the same pattern in Button, EnemyTargeting, EnemyExplosion, EnemyCounterDoor and EnemySpawner. I keep the loop body and its comments unchanged, including the curRend.material access. I do not switch it to sharedMaterial here, because that would change which material instance gets written.

One edge case is a null fadableRenderers. Both forms throw on it, one at .Length and the other at enumeration, so behaviour there does not move. An empty array is a no-op either way. A test should pin down that after a fade step every renderer keeps its RGB and gets alpha equal to intendedOpacity × maxOpacity.